The radio enclosure field builds the same four sub-values (PossibleForms, EnclosureSerie, value, bilnr) in both of its constructors. The int-taking one repeats the whole list just to add an "enabled" flag, so the two copies can drift apart. The class comment also wrongly says only the int-taking constructor exists. I want one definition of the shared sub-values, the flag added only when the int is given, and accurate comments.

Right now the four-argument constructor of Field__RadioEnclCon builds the sub-values with no enabled flag. The five-argument one calls base directly and writes its own five-entry subNode array: the same four attributes at nodeNo+1 to nodeNo+4, plus an AttrInt "enabled" of Type.typeBool at nodeNo+5. Any later edit to one list has to be copied to the other by hand. Field__RadioAlltidPCodeEnclCon has the same duplication, so it gets the same fix.

My plan is to chain the int overload to this(...) so the four-argument constructor alone defines the shared sub-values, and then call addFlags(formRoot, true, false) to append the flag. I could pull the array into a private helper, but addFlags is probably the existing way flags get added to a field, so reusing it keeps these classes consistent. I still need to confirm that addFlags produces an "enabled" entry with the same node number, type and default of 1. buildRef now has to index either four or five sub-values, so its comment drops the fixed count. A test should pin down that the four-argument form has exactly four sub-values and no "enabled", and that the int form has those same four plus "enabled", resolvable by name.